Boss-fight targets land in the wrong place when their parent boss box is not at the origin. Each frame the target moves to where it was placed plus the box's offset, so it drifts from its intended spot. Targets should stay where they were placed, wherever the box sits.

In Target's update the shake handling sets transform.localPosition from pos.x and pos.y, but takes z from transform.position.z. Both branches do this: the one that resets shakecount to 0 and the one that decrements it. pos is probably a world-space spot captured when the target is placed. Writing it into local space only gives the right result while the parent has no offset. Once BossBox is moved, the target ends up shifted by the parent's offset. The z value is also mixed between world and local space. I'll write transform.position in both branches so x, y and z are all world space. Converting pos into local space would also work, but it adds a step for no gain.

The test should move BossBox away from the origin before the boss round starts, for example to (0, 50, 100). It should then run a few frames so the target update has executed. Finally it should assert the first target's full world position. That way any leak of the parent offset into y or z fails the test.